When a cash payment is made, the app always says "Sales Posted Successfully", even if the upload of the sales summary failed or threw. Errors in the payment handler are also swallowed silently. The user should be told the real outcome, so failed postings are noticed and can be followed up.

Right now InsertIntoSales posts the summary to Url2, reads and deserializes the response when it succeeds, and swallows any exception in an empty catch. It returns a plain Task, so the caller cannot know what happened. The pay-cash handler awaits HandlePayCash, then InsertIntoSales, and always shows the success alert. Its own catch is empty, so a failure in HandlePayCash or in setting up save_table vanishes without any message.

I'll make InsertIntoSales return Task<bool>. It returns response.IsSuccessStatusCode after the request, and false from the catch. I'd rather do that than let exceptions escape: the other sales uploaders are being changed to the same bool pattern, and returning a bool keeps the call site simple. The handler then shows "Sales Posted Successfully" or "Sales Not Posted" from that result. Its catch gains an "Error" alert with the exception message. Any other callers of InsertIntoSales probably still compile because they ignore the result, but they should be checked. A test should pin three cases: a non-success status gives "Sales Not Posted", an exception inside InsertIntoSales gives the same message rather than the error alert, and a success status gives the success message.